The code that gets the application's main window stores it under a different short local name in almost every method: `a`, `m`, `mw`, `application`, `onVar`. A method such as ValidateAndConnect uses `a` dozens of times, so its checks are hard to read and review, and it is easy to lose track of what the variable holds. Across the connect, validation, server-selection and OpenVPN-config code, the local holding the main window should have one clear, consistent name. Behaviour must not change; this is purely for readability and easier maintenance.

Each of these methods looks up the window the same way. It casts Application.Current.MainWindow to MainWindow and keeps the result in a local. The local's name changes from method to method. In ValidateAndConnect it is `a`, which is then used for StopState, ProtectionView, Settings.InternetCheck, AppSettings.Dns, ServerList.SelectedProtocol, the network-interface scan, MainTabs, ChatView and ConnectionView.ServerService. In the protocol-selection handler at the end of the same file it is `m`. In the country-selection handler it is `mw`, in StartConnection it is `application`, and in the OpenVPN config writer it is `onVar`. None of these names says what the variable holds, and `application` is misleading because the object is the window, not the Application.

The fix is a rename to `mainWindow` everywhere, and nothing more. I am not pulling the cast into a shared property or helper, even though the repeated `Application.Current.MainWindow as MainWindow` suggests one. That would change when the lookup happens and would mix a structural change into what should be a rename that is easy to review. I am also keeping each declaration as it is: `var` stays `var` in ValidateAndConnect, and the explicit `MainWindow` type stays in the others. That way the only difference is the identifier.

Every use has to move with the declaration. ValidateAndConnect is the riskiest place, because `a` shows up in compound conditions such as the SelectedProtocol check for 4, 5 or 0. It also appears in the adapter loop, which sets NetworkInterfaces, AdapterCount and ActiveAdapter, and an indexer there reads `a.NetworkInterfaces[a.AdapterCount]`. If I miss one occurrence, the compiler catches it, since `a` will no longer exist. The compiler will not catch the case where `mainWindow` quietly binds to something else. So I need to check that no class already has a field or property named `mainWindow`, and that no method already has a local or parameter with that name. In the protocol handler the new local sits next to `v` and the sort descriptions, so I need to confirm the name is free there too.

The same rename applies to the other files: the server-selection handler, StartConnection in ConnectPanel, and the OpenVPN config writer. Their comments and logic stay as they are. That includes the PurposeID redirect, the IsExitConfirmed branching, the shared-key handling for protocols 0 and 2, and the error 711 and 720 handling. Other methods that use the same cast pattern probably exist elsewhere and still need a look so the naming ends up consistent.

While reading ValidateAndConnect I notice that `if (a == null) return true;` comes after `a` has already been dereferenced several times. A rename should not change what the code does. So I carry that check over unchanged as `mainWindow == null`, and I will raise its position as a separate issue rather than fold a fix in here.

Testing here means checking that nothing changed. The project has to build cleanly. Any existing tests around connect validation, protocol selection and config writing should pass without edits. A reviewer should be able to confirm that each edited line differs only in the identifier. If there is a smoke test, it should go through the validation paths once: the missing-credentials notification, the dedicated-server URL prompt and the protocol filter update. That is enough to show the messages and state changes still fire as before.